The GetHashCode overrides across the Ebx dynamic-state types keep their running hash in a local named `num`, which says nothing about what it holds. Rename that local so the FNV-style combine is easier to read. Every type should keep producing exactly the same hash values as it does now.

In this type, GetHashCode starts a local `num` at -2128831035. It then mixes in AnimationData, then FieldFlagChanged0, and finally CrowdHandle, each time by multiplying by 16777619 and XORing in the field's hash. The math is fine. The name `num` hides that the variable is the accumulated hash, and the same pattern repeats across many sibling types. I'm renaming the local to `hash` everywhere and changing nothing else.

I'm not switching to System.HashCode.Combine or a shared helper. Either would change the resulting values, and anything that persisted or compared these hashes would silently break. So the field order, the constants and the unchecked wraparound all stay as they are. The comment about null CrowdHandle or AnimationData throwing stays, because that behaviour doesn't change. A test should pin the hash for fixed field values before and after the rename to show the results are identical.